When the message check finds no message, or the download fails, the message dialog still becomes enabled a second later and takes the menu's input, so nothing is shown yet the menu stops responding. The dialog should enable only when there is a message to show.

Right now DYMsgManager starts two coroutines side by side. WaitEnable waits one second and then sets IsEnable to true no matter what. DownloadThread runs on its own, and its result never feeds into that flag. So when the download ends with "Message Check : No Message!" or "WWW Error!", IsFinish stays false but IsEnable still turns true after the wait. The dialog then holds the menu's input while showing nothing. I'll start the download from inside WaitEnable and keep its Coroutine handle. After the one-second wait, WaitEnable yields on that handle and sets IsEnable from DYMsgDownload.IsFinish. The flag then follows the download's real outcome, with no extra state to keep in sync. A slow download simply holds the flag back until it finishes.

The existing test checks IsFinish right after the log line appears, and that happens before the enable delay runs out. So it would never catch the bug. I'll step Stage.Frames(90) after each log line and then assert that neither IsFinish nor IsEnable is true. I'm assuming 90 frames covers the one-second wait on the stage's clock, and that needs checking. The test should cover both the no-message case and the failing-download case.